The Unity side can only reach the activity for system bars, the splash view, and the settings pages. The new user and login screens need more from Android: the auth settings page, the clipboard, starting a phone call, and WeChat sign-in (set up the SDK, check it is installed, start a login). Without these, WeChat users cannot sign in.

Right now AndroidHelper is a thin static wrapper. Each method does an Activity.Call with a Java method name, for example OpenNetSetting. The login and menu work adds a WeChat user kind, the WXStateCode answers and UserInfoController.receiveWXCode. So Unity has to be able to ask the activity for these things, and there is no way to do that yet. The simplest fit is to keep the same pattern: one more method per activity call, passing the string arguments straight through. The WeChat calls return nothing here. The activity probably answers asynchronously by UnitySendMessage to UserInfoController.receiveWXCode, with INSTALL/NOT_INSTALL or a BaseResp error code. I note this in the doc comments and the header comment so callers know where results come back.

The Java method names (initWeChat, isInstallWeChat, WeChatLogin, CopyText, CallPhone, OpenAuthSetting) must match the activity exactly. Those still need checking on the Android side. A test should pin down that each wrapper calls the matching activity method with its argument. It should also check that receiveWXCode handles every WXStateCode value, including the error codes.